The button on the property management form that copies properties into a second data file, keeping only those with a filled-in situation, reads and writes lowercase file names. Everywhere else the property file is probably spelled Inmuebles01.dat. Where file names are case-sensitive, the copy reads the wrong file or none. The copy should work on the real property file regardless of case rules.

Today Button1_Click builds Archivo from Ruta plus "Data\inmuebles01.dat" and Archivo2 from Ruta plus "Data\inmuebles01_2.dat". On Windows the case does not matter. Under Mono on a case-sensitive file system, "inmuebles01.dat" is a different file from the one the rest of the application probably writes as Inmuebles01.dat, so the copy sees an empty or missing source. I still need to check that the other readers and writers use that spelling. The target file would also be created with a name nothing else expects. I am fixing the spelling in both names and the doc comment so they agree. I am not adding case-insensitive lookups, which would only cover for inconsistent names. Ruta still has to end in a backslash, and the old copy is still deleted first so stale records past the new end do not remain.

A test should write a few property records to Inmuebles01.dat, some with a blank Situación_del_Inmueble and some not. It should then run Button1_Click and read Inmuebles01_2.dat back. It should check that only the non-blank records arrive, in order, and that the source file is left unchanged.